Several places test whether the graph is directed by comparing Directind to bare 0 and 1. These include the distance dialog, the model's edge lookups, and the main window's painting, adjacency and direction-switch code. It is easy to misread which value means which. One comment even spells out "Directind 0 means undirected" because the number says nothing on its own. I want these checks to state their meaning by name, so readers and future edits cannot mix up directed and undirected. Behaviour, stored values and the dialog's messages should stay exactly as they are.

In DistanceDialog, _directind is an int that comes from the table's Directind. The closing guard and okBtn_Click branch on it with literal 0 and 1. Accept a non-negative weight when it is 0. Accept any weighed value when it is 1. Warn "Irányítatlan gráfon nem lehet negatív él." when it is 0 and the value is negative. The closing guard also refuses a negative _distance when _algoind is 0 or _directind is 0. Only surrounding comments say that 0 is undirected, and the same magic numbers are repeated in the model's edge search and across the main window.

I plan to introduce a DirectStatus enum in TordeDor.Model with Undirected and Directed members. I'll compare against (int)DirectStatus.Undirected and (int)DirectStatus.Directed. The dialog then needs a using for TordeDor.Model. Changing Directind itself to the enum type would be cleaner typing. But it would ripple through the property, the combo-box assignment and probably any saving or loading code that treats it as an int. So for now I keep the int and only name the values. The casts must equal the old literals, so Undirected has to be 0 and Directed has to be 1, either explicitly or by declaration order. I'll make them explicit so reordering cannot silently break stored graphs.

_algoind stays a bare 0. The main window's comment still explains "Algoind 0 means Dijkstra," and naming algorithms is a separate step. The dialog's branch order and conditions keep their meaning. For example, the directed branch still accepts negatives regardless of algorithm at that point, and the Dijkstra warning branch sits between the two. I'm not touching any of that.

Other call sites change in step. The model's edge-existence and edge-lookup loops get the same treatment. So do the main window's adjacency update, the edge painting choice, the negative-weight check, and the directed-combo handler, which assigns the named values. The stale "Directind 0 means undirected" comment line can go. A search for remaining Directind comparisons against literals is worth doing. A test should confirm that DirectStatus.Undirected is 0 and DirectStatus.Directed is 1. It should also check that the dialog still accepts non-negative weights on undirected graphs, rejects negatives there with the same warning, and accepts negatives on directed graphs.